On devices with no network speaker, selecting the line-in or microphone input fails, because the input selection writes to speaker state that is not there. Choosing an input should work on every device, and still raise the usual change notifications.

The setter that chooses the input source writes straight into m_speaker whenever the value is 0 or 1. For 0 it sets the LineIn ACTIVE flag and clears the ExtMic ACTIVE and POWER flags. For 1 it clears LineIn ACTIVE and sets ExtMic ACTIVE. It never checks first whether a net speaker is present, so on hardware without one the setter reaches into a speaker object that probably has not been set up. HasNetSpeaker already tells me whether that object is valid, so I add it to both conditions. The notifications after the branches then still fire, just as they do today for values other than 0 and 1.

I could return early from the whole setter instead. That would drop the notifications, though, and the comment says they go out no matter what. A test should set 0 and 1 on a device without a speaker, expect no exception, and expect the notifications to arrive. It should also check that the flags still change when a speaker is present.